The quest objective classes are cluttered with casts that do nothing: a literal zero cast to ushort before it goes into the value list, and both operands cast to float in the progress division. They should read plainly, with no change in behaviour.

Each constructor seeds liAlterableValues with a current count of zero and then the target. The list probably holds ushort values, judging by the comments about the frame limit and the widened byte id. A constant 0 converts to ushort implicitly, so the explicit cast adds nothing. The progress method divides index 0 by index 1 with both sides cast to float. Casting one side is enough, because C# then promotes the other side to float. I keep the cast on the divisor so the division cannot become integer division.

I make the same edit in every objective that has this pattern, including the kill, item, own-item and timer counters, so they stay uniform. The results must not change. A test should pin 3 of 10 at 0.3 and 4 of 8 at 0.5. A zero target should still give NaN, as the comments describe, and finished objectives should still return 1.0f.